Two routines that read SQL login details from the registry key Software\Dormetro\SecAttr have problems. When no password is stored, or it is blank, they fall back to a password written into the program itself. When the key does not exist at all, they crash. The password should come only from the stored settings and never from a value built into the code. A machine with no settings key yet should simply skip the database work instead of throwing. Both routines need the same behaviour.

Both routines open the registry key with Registry.CurrentUser.OpenSubKey and then call GetValue on the result straight away. OpenSubKey returns null when the key is missing, so a machine that was never configured throws a NullReferenceException before any connection is tried. For SQLPass, both routines use a literal password as the GetValue default. They also overwrite an empty value with that same literal: the first checks only for an empty string, the second checks for empty or null. So the literal wins whether the value is absent or blank.

I'll return early when rkSettings is null. Without the key there is no server or database to connect to, and a silent return is simpler than inventing defaults. I'll change the SQLPass default to an empty string and drop the reassignment in both places. A blank stored password then reaches the connection string as "Password=;". That login most likely fails, which is the honest outcome, and the existing try around the connection attempt probably handles it, though I still need to check what the catch does. SQLUser still falls back to "sa", and the second routine still defaults Instance, so I'm leaving those alone. I'm also not touching the differing SQLServer and Database defaults between the two routines.

A test should check three things. With the key absent, each routine returns without throwing. With SQLPass missing or empty, the connection string contains an empty password and not the old literal. With a stored password, that value is used unchanged. I also need to search the rest of the project for the same literal or the same fallback pattern, because these two routines may not be the only places that do this.